The property names on LimitBandInfo (BandCode, BandCategory, SystemCode, SystemLowerLimit/UpperLimit, SecondaryLowerLimit/UpperLimit) do not match what the fields hold: clause number, clause category, review factor, and score bounds for the factor and its sub-items. Rename them to match the domain terms so the validation code reads the way the bid-file tables are described.

LimitBandInfo is a plain data holder that the validators fill from 数据列子目 columns. The BP02000901 column goes into BandCode and the …02/…03 columns go into BandCategory and SystemCode. The numeric min/max columns go into SystemLowerLimit and SystemUpperLimit. The "评审因素" summary already sits on SystemCode, and the user-facing messages speak of 条款分类 and 评审因素, so the names hide what the fields are. I rename them to ClauseNo, ClauseCategory, ReviewFactor, ReviewFactorRemark, ReviewFactorScoreMin/Max and SubItemScoreMin/SubItemScoreMax. Adding alias properties would only leave two vocabularies in place. I leave the pinyin locals (psysfzxx, pfbzInfo) as they are because those belong to the callers.

This is a pure rename. Types stay decimal and string, and there is still no check that Min ≤ Max. I update the XML doc comments to use the new names, including the note that sub-item limits are never derived from the factor's limits. Every validator that assigns or compares these properties has to follow, including the comments that mention them. If anything binds by reflection or serialization, it probably also needs a look. Tests should confirm that validation messages and totals come out unchanged for the same input files.